The character state screen code in UICharacterState is harder to read than it needs to be. When the hero preview model is built, the temporary GameObject is called just `obj`, even though it is the "heroObject" that gets parented, scaled, gets the preview component and is then positioned. The two places that read the class base move speed also wrap the DataTable singleton in a cast to the type it already is. I want this cleaned up so the code reads clearly, with no change in behaviour: same preview placement and scale, same move speed values.

In the branch where `_heroActorUIModel` is null, a GameObject named "heroObject" is created. It is parented under `_heroModel`, scaled by `_heroCamera.aspect`, given a `HeroActorPreviewModel` component, and later placed at a point projected from the UI camera into the hero camera at z 0.45. The local holding it is named `obj`, so you have to carry in your head that `obj` is the hero object from the allocation down to the later line that sets its position. I'll rename the local to `heroObject` to match the name the GameObject is given. I'm not adding a new field, and I'm not going through `_heroActorUIModel.transform` for the later position. That would be just as correct, but a rename is the smallest step that makes the intent clear. I have to catch every use inside the block, including the `transform.position` assignment further down, or it won't compile. Nothing outside this scope refers to the local.

The move speed code, in the stretch with the `SavePlayerInfo` formula and in the one that compares against it, writes `(OBTARIX.DataTable)SingletonGameObjectBase<OBTARIX.DataTable>.Instance`. A generic singleton over `OBTARIX.DataTable` probably already gives back that type from `Instance`, which makes the cast redundant. I'll drop it in both places and keep the outer `(float)` cast on the `GetData` result, because that conversion is the one that matters. I still need to check that `Instance` on `SingletonGameObjectBase<T>` is typed as `T` and not as some base type. If it is a base type, removing the cast breaks the build, and I'd either keep the cast or leave the line alone.

Both move speed sites have to change together. A comment says the second computation must use the same formula as `SavePlayerInfo`, or an unchanged speed would show up as a change. Here only the expression that fetches `baseSpd` is touched, not the arithmetic, and it is touched the same way in both places, so they stay in step. The aspect-based scale and the Euler rotation of 180 on Y are left as they are.

Since nothing is meant to change in behaviour, a test should pin down the results. A class with a run speed of 0.52 and a base of 50 should still show 120, matching the worked example in the comment. A class code of 0 or below should still show 100. An unchanged speed should produce no difference between the saved and the current value. Opening the character state screen should still create one "heroObject" under `_heroModel`, with the same scale and position as before.